The code is cluttered with needless temporaries and pointless constructs, such as a local that only feeds one assignment and one return, and `$`-prefixed strings that interpolate nothing. We want these simplified so the code reads cleanly and is easier to maintain, with no change in behaviour.

In the Bioscan init handler, `openSpireSession(session.SessionID)` goes into a local `value`. That local is copied to `spireSession` and also passed to the `Bioscan` constructor. I can assign `spireSession` directly and pass `spireSession` to the constructor. It holds the same string, and nothing between the two statements touches it. Two `sendError` calls use `$"..."` with no placeholders before concatenating `e.Message`. Dropping the `$` gives the same text. `publicIp()` stores the result of `GetStringAsync(...).Result` in `ip` and returns it straight away, so I return the expression instead.

I am leaving everything else alone on purpose. The blocking `.Result` and the per-call `HttpClient` stay as they are, because this is a readability pass, not a change in behaviour. Other files in the project get the same kind of cleanup, for example a redundant `? true : false` and a simpler exit-code cast. There are no new paths to test. The existing init and message flows should behave exactly as before: the same spire session reaches `Bioscan`, and the error messages keep the same text.